The 3D point-line series and the 3D surface series expose their line styles (the `LineStyle` property and the wireframe line style) as the general `LineStyle` type. The 3D drawing and theme code expects a 3D line style instead. It needs the width as a double, the colour in the engine's colour form and as ARGB, and a separate colour shown to the user. These 3D series should expose and create a `LineStyle3D` for these properties. Then users set a 3D line style there, and the 3D renderer and themes can work with what the series hold.

Today `PointLineSeries3D` registers `LineStyleProperty` with `typeof(LineStyle)` and keeps the value in a `LineStyle` field, `m_lineStyle`. `CreateLineStyle` builds a `new LineStyle(this)`, `SetLineStyle` takes a `LineStyle`, and `LineStyleChanged` casts `e.NewValue` to `LineStyle`. The public `LineStyle` property gets and sets the same type. `SurfaceSeries3DBase` does the same for `WireframeLineStyleProperty` and `m_lineStyleWireframe`. `Init_LineStyleWireframe` there builds a general `LineStyle` and sets its `m_color` to black. The 3D drawing and theme code reads several members from the line style: `m_dWidth`, `cjkkl` (the colour as the engine takes it), `cjkkv` (ARGB) and `m_colorUI`. `cjkkl` and `cjkkv` are unclear names. The 3D line style class is getting these members as thin wrappers over `m_fWidth`, `m_color` and `JBB`, plus a non-serialized `m_colorUI`. So the series have to hold that 3D type, or that code has nothing to read.

I could instead add these members to the general `LineStyle`. That would mix 3D engine concerns into the 2D type. A 3D-specific class already fits, so I change the series to use `LineStyle3D`.

The type has to change in every place at once. If the registration type and the callback cast disagree, WPF rejects the value or the cast throws at run time. That covers the `DependencyProperty.Register` type, the backing field, the factory call, the setter parameter, the callback cast and the public getter's cast, in both series classes. Some things stay as they are: the `null` default in the `PropertyMetadata`, the early return when the new value equals the stored field, and the black default colour for the wireframe. I still need to confirm two things. First, that `LineStyle3D` has a constructor taking the owning series, as `new LineStyle3D(this)` requires. Second, that anything else reading `m_lineStyle` or `m_lineStyleWireframe` compiles with the new type, since it probably relied on `LineStyle`-only members. This is a breaking change to the public API: code or XAML that assigns a plain `LineStyle` to these properties will no longer work.

A test should pin down the following. A fresh `PointLineSeries3D` has a non-null `LineStyle` of type `LineStyle3D`. Assigning a new `LineStyle3D` updates the internal field through the callback. Setting a plain `LineStyle` through `SetValue` is rejected. A surface series' default wireframe style is a `LineStyle3D` whose colour is black, and its ARGB value matches that colour.